The student-to-course-group assignment page no longer fits the shared grid and error-reporting components. Those components now name their column types and system error messages differently, and the page still uses the old names. Other pages in the project are being brought in line the same way. This page needs to build and behave exactly as before. The student grid should keep the same columns, order, headers, widths and hidden key columns. Selection and saving should keep working. A failed save should still roll back and show the standard save error to the user.

The page builds `dgoBGrid` in a fixed order. First comes a "#" column with the unique name "Number". Next is a template column "SecX" backed by `SecimTemplateColumn`. Six visible display columns follow: Numarasi, AdiSoyadi, SinifKodu, SinifAdi, GrupKodu and GrupAdi. Last are three hidden columns: Sec, OgrenciDersGrupID and OgrenciDersID. Every non-template column is declared as `bGridColumnType.Normal`. `SelectedIDUniqueName` is set to "OgrenciDersGrupID" and `ApplyColumns` runs. In the save path the catch block rolls back the transaction and calls `SystemError(SystemErrorMessage.Saving, ex)`.

The same kind of renaming is happening in other pages. `Normal`, `Text` and `Label` columns become `BoundColumn`, and `ClientSelect` becomes `SelectionColumn`. Role names move to `Kurum_Yoneticisi` and `Sistem_ADMIN`, and `ActionBarButtonType.Preview` becomes `Print`. So the shared enums have probably been reworked, and this page's references to `Normal` and `Saving` probably no longer resolve. The plain data columns here match what the other pages now declare as `BoundColumn`. The saving error matches `SystemErrorMessage.saveError`.

I'll map each name one to one. Keeping the old names as aliases in the shared library would hide the migration and leave two spellings in use. Rewriting the grid setup would risk changing behaviour on a page whose code depends on column positions. Everything except the type argument stays as it is: header resource keys, data fields, unique names, visibility flags, widths and alignments. The `SecX` column stays `Template`. I'll add a short trailing "was" note on each edited line, the same convention the other pages follow, so reviewers can check every substitution.

The hidden columns are the riskiest part. `saveSelectedItems` finds the ID cell through the `OrderIndex` of the column named by `SelectedIDUniqueName`. The comments say that cells are later read by the unique names "Number", "SecX", "Sec", "OgrenciDersGrupID" and "OgrenciDersID". Column order doesn't change, so the index should stay the same. I still need to check one thing: a `BoundColumn` added with visibility false must still carry its bound text server-side, the way `Normal` did. If it doesn't, Sec would stop driving the initial check state and the selected IDs would come back empty. The "Number" column has an empty data field. I need to confirm that `BoundColumn` accepts that and that the row numbering is still filled in elsewhere, probably in an item event.

For the error path I'll only swap the enum member. The rollback still runs before `SystemError`, and the exception is still passed through. I should check that `saveError` resolves to the same user-facing text that `Saving` produced, so users don't suddenly see a different message. No other logic in the file needs to change, but I'll search the file for any remaining `Normal` or `Saving` references.

A test should first confirm that the page compiles against the current shared components. Then it should pin down the grid: the same headers and widths in the same order, the three data columns hidden, and each row's checkbox starting from its Sec value. Saving a selection should produce XML containing the chosen rows' OgrenciDersID values, and the selection key should still come from OgrenciDersGrupID. Finally, forcing a failure during save should show that the transaction is rolled back and the save error message is displayed.